When the adventure "ing" panel is built, the party character skeletons and the helper skeleton have no starting animation. They show up frozen in their default pose and do not play the looping idle. They should start on the looping idle animation so the scene looks alive from the first frame.

The builder creates the ing panel, adds the tapDmg children, and calls Kit.Fill(ing) to wire up the references. After that nothing sets an animation on the SkeletonAnimation components in ing.chzSpine or on ing.helperSpine. They come up with no active track. The fix has to run after Kit.Fill, because that is probably what fills chzSpine and helperSpine. The panel is not assigned to menu.ingPanel until later.

For each party skeleton I set loop first and then AnimationName to "idle_01", so the assignment starts the track already looping. For the helper I set startingAnimation and startingLoop instead, which should apply when it initialises. I still need to check that the helper is really a Spine component with those fields. I also need to confirm that every skeleton asset has an "idle_01" animation and that chzSpine cannot hold null entries. A test should build the menu and assert that each party member and the helper report "idle_01" as a looping animation.